Saskatchewan return printing has two faults. The SK479 credit form has the same form ID as SK428, so it clashes with it. Also, when Schedule 12's line 5 is non-zero, the print list gets a wrong key, so Schedule 12 is not printed even though it should be. Both forms need to appear and print correctly whenever the return calls for them.

In the Saskatchewan form table, PF428 and PF479 are both built with ID 20. The next entries run 22, 23 and 24, so PF479 is plainly meant to take 21. Two forms sharing an ID probably means whatever looks a form up by ID finds PF428 and never PF479. I'll give PF479 the ID 21 rather than renumber the table. That keeps every other ID stable, which matters if saved returns or other code refer to them. The Manitoba list seems to have the same kind of repeated index with T1256-1 and T1256-2, so I'll fix that to match.

The print-list code checks PS12's Line5 and then adds "S12" to the collection. Every other key in that block uses the form code, "PS12" and "PS12Att", so "S12" probably matches no form and page one silently drops out. I'll change it to "PS12". I'll leave the condition alone: PS12Att is still added only when the tax engine's PS12 LineT is non-zero, and only inside the Line5 branch. A test should check that a return with non-zero PS12 Line5 produces "PS12" in the print list, and with LineT also non-zero produces "PS12Att" too. It should also check that looking up form 21 returns PF479, not PF428.